The dealer picker on the UI_SPA_MDA_0540 form, like many other forms, still carries old edit-mode and validation-type settings in its designer code. These should match the uniform editable, default-validated configuration now used across the project, so the forms stay consistent with the shared control library.

Right now qs_VDlr on UI_SPA_MDA_0540 sets EditMode to ControlEditMode.DropDown and validType to ValidType.Text. The same pair of properties is being moved across many designer files in this sweep: lab_show, qsSaleType, cobSchedule, RbRegisterFlag, qsDealerID, cobR_VCreditAcct and others. Each goes from some specific mode (Nomal, EditOnly, Edit, Ignore, Modify, FlexEdit, Required) to ControlEditMode.AnyEdit, and from ValidType.Text to ValidType.DefaultValidate. The SOLRIFEN control library is probably consolidating these enums, so I apply the same pair to this control and leave every other property on it alone, including DisplayOnly, IsShowError and the size.

I will not pick a mode case by case, because the rest of the sweep uses one value throughout. One thing still needs a look: qs_VDlr loses its DropDown mode. Before this ships I need to confirm that its dropdown behaviour is still driven somewhere else. A check should open the form, confirm that qs_VDlr still accepts input and can still select a dealer, and confirm that the designer reloads and saves cleanly.